The MSN command helper has small code-quality warnings and readability issues. The timer uses bare -1 for "never fire", and one string.Format call passes an argument its format string never uses. Clean these up so the intent is obvious and analyzer warnings go away, without changing behavior.

The constructor creates `_timeout` with a 60000 ms due time and a period of -1. `StopTimeout` calls `Change(-1, -1)`. Both work, because -1 is what `Timeout.Infinite` stands for, but a reader has to know that convention. I'll use `Timeout.Infinite` in both places. The value passed stays the same, so the timer still fires once after 60 seconds and stopping still disarms it completely. In the branch that builds `res` without a transaction id, `string.Format("{0}", _command, _trid)` passes `_trid` but never uses it. Dropping that argument keeps the output identical and removes the misleading hint that the trid appears there.

This is the same kind of tidy-up going on elsewhere in the library, such as an unused local and a redundant ternary in a boolean getter. A test should confirm two things: the formatted command text in the no-trid case is byte-for-byte unchanged, and after `StopTimeout` the `TimeoutOccured` callback never fires.